When templates in a workflow produce outputs whose names match variables already in the caller's space, the combined space built for dependency analysis resolves those names to the caller's values, not to the outputs. Later templates should see the most recent outputs first, matching how the other resolution path in the same class orders its spaces.

GetCombinedSpace builds a ChainedVariableSpace with the caller's space first and a DictionaryVariableSpace over rootDictionary second. As outputs are collected, they go into that dictionary. If ChainedVariableSpace gives priority to the earlier space, which the comments in the other method probably rely on, any output that shares a name with a caller variable is hidden. A later template then resolves against the stale caller value. The second method in this class already chains the collected-output dictionary ahead of the initial space, and its comment states that this differs from GetCombinedSpace. I see no reason for the two to disagree.

The fix is to swap the two arguments so the output dictionary comes first and the caller's space acts as the fallback. I also update both comments: the one in GetCombinedSpace should describe the new order, and the other should say it matches instead of differs. The rule that instructions must be in sorted order still holds. A test should give a caller variable and a template output the same name, then check that a later template resolves to the output. A name that exists only in the caller's space should still resolve to the caller's value.